The group misbehaves in three ways. After clearing its items, it still counts them for the rest of the frame, so the layout size is wrong. Adding an item "by order" lands one slot too far. Enabling the group before it is initialised tries to resize it anyway. The group should size correctly in all three cases, and the misleading comment should be corrected.

When children are cleared, every child except index 0 goes through Destroy. Destroy is deferred until the end of the frame. Until then those objects stay parented and active, so any count over transform.childCount that checks activeSelf in the same frame still includes them. I'll detach each one with SetParent(null, false) before destroying it, so it leaves the hierarchy at once. I need to confirm the loop walks from the last index down. Detaching shifts the indices, and a forward loop would skip children. AddChildByOrder passes GetChildCount() + 1 to AddItemById. If ids are zero-based slots, the next free slot is the count itself, so I'll drop the +1. I should still check how AddItemById uses id.

OnEnable calls AdjustGroupSizeNow unconditionally. It can run before setup has finished, so I'll guard it with mFinishInit. The comment claims activeSelf differs from GroupSize. It probably matches, so I'll reword it. Tests should cover three things. Clearing then counting in the same frame should return only the kept child. Adding by order should fill the next slot. Enabling before init should not resize.